The bullet collision code is hard to read and easy to get wrong. In the chest-hit branch, a local variable named gameObject holds the loaded "Treasure1" effect and hides the script's own gameObject. In the obstacle-hit branch, the block count returned by AttackChunk and the damage it reports through its ref argument sit in num3 and num4, names that say nothing about them. I want these locals renamed to say what they hold, so the scoring and health-bar logic can be followed and changed safely. Gameplay must stay exactly the same.

When a bullet hits a chest, the handler plays "hit chest" and loads the Treasure1 prefab into a local called gameObject. It spawns that prefab at the chest, then lowers TreasureHealth, CurrentObstaclestoDestroy and LevelScript.showNum by one each. Because the local hides the inherited MonoBehaviour.gameObject, any later use of gameObject in that block would mean the prefab, not the bullet. The name alone invites that mistake, and I should still check the rest of that branch. In the obstacle branch, AttackChunk returns a count and writes a float through its ref argument. The count feeds ObstaclesDestroyed, CurrentObstaclestoDestroy and the "Shots" pref. The float, cast to int, comes off showNum, which is clamped at zero before ShowBloodBar runs. Under the names num3 and num4, the two values are easy to swap.

I am only renaming: hitEffect for the loaded prefab, removed for the returned count, and damage for the ref value. Everything else stays as it is: the ATK >= showNum check that sets the final flag, the 0 passed as the third argument, the int cast, the clamp, and the closing Destroy(gameObject). That Destroy sits in the obstacle branch and already refers to the bullet, so the new names leave it untouched. I am not extracting a helper for the duplicated chest code. That would be more than a naming change, and BigBulletScript, which holds the same pattern, gets the same renames instead.

Since behaviour must not change, a test should pin the current results. A chest hit spawns one effect and lowers TreasureHealth, CurrentObstaclestoDestroy and showNum by one each. An obstacle hit changes ObstaclesDestroyed, CurrentObstaclestoDestroy and "Shots" by the returned count, lowers showNum by the truncated damage (never below zero), and destroys the bullet itself.